The EF key-record generator marks a key property as nullable whenever the API does not declare it not-null and its type can hold null. That includes reference types such as strings. The generated key accessors (the per-property key method and GetPrimaryKeyRecord) are meant to unwrap only values held as Nullable, so such keys can produce code that does not compile or is wrong. Only value-type keys should count as nullable. The generator also needs to build again after the shared naming helpers and the found-property shape moved elsewhere in the code generation library.

Today, when I resolve a key property into a FoundProperty, I compute isNullable as "not ApiNotNull and type.GetPropertyType().isNullable". The comment above that line says Type.name is used without a null check, so the property must have a type. The flag is then carried into AddMemderToTypeDeclaration, which builds the key record method for the entity. As I understand it, a nullable property is held as Nullable and read through .Value when the key record is built. A reference type like a string is not wrapped that way, but isNullable on the property type is probably true for it as well. The flag then asks the generator to unwrap something that has no .Value.

The right question is whether the CLR type is a value type. A value type is the only kind that ends up as Nullable when the API leaves it optional, so I switch the test to IsValueType and keep the ApiNotNull guard. I considered keeping isNullable and also checking for reference types further down, in the code that emits the member. That would split one decision across two places. FoundProperty carries a single boolean, and it should mean what the consumers read it as. I also update the comment so the next reader knows why value-ness is the criterion.

Edge cases: a value-type key marked ApiNotNull stays non-nullable, as before. A string key without ApiNotNull becomes non-nullable and is read directly. A reference-type key now counts as non-nullable even when its value may really be null, so the generated code presumably passes a null through to the key record unchanged. I need to check that the key record types accept that.

The rest of this file has to follow moves made elsewhere. The naming helpers GetEntityToPKField and GetCSInterfaceName are no longer string extensions here. I call them through CSNames, passing foundProperty.Name, entityMapping.Name, or entityMapping.Name.GetClassName() explicitly. GetClassName remains a string extension in the Metadata namespace. The FoundProperty constructor used in the formula path now takes a triple. I pass the found result together with two nulls, because formula-based properties have nothing to put in the other slots. The using directives for Common.Exceptions, the ComponentModel visitors and the static import of PropertyCodeGenerationVisitor become unnecessary, so I drop them. I should confirm that nothing else in the file relied on them and that other callers of the old extension forms are updated too.

A test should generate GetPrimaryKeyRecord and the per-property key method for three entities: one with a non-ApiNotNull int key, one with a non-ApiNotNull string key, and one whose composite key mixes both. The int key should be read through .Value and the string key directly, and the generated source should compile. A second check should confirm that the interface name embedded in the generated method matches what CSNames produces for the entity's class name.